The getter for the ICS password reads the registry value "Password_ICS_Ciph" twice: once to check whether it is empty and again to decrypt it. It should read that value only once, so the check and the decryption always act on the same string and the registry is not read twice.

Right now the property getter calls GetValor("Password_ICS_Ciph", CLAVE_REGISTRO) in the emptiness check. If that is empty it falls back to GetValor("PasswordICS", CLAVE_REGISTRO). If not, it calls GetValor a second time to get the text for Convert.FromBase64String, passes the bytes to Decryption, and decodes the result with UnicodeEncoding. Calling it twice means two lookups. If the stored value changes between the calls, the check and the decoding can see different strings. I'll read the value once into a local, cifrada, and use it in both places.

The fallback stays as it is, and a null result from Decryption still returns "". The setter and GetValor are left alone. I'm not changing how a null from GetValor behaves, because .Equals would still throw as it does now. A test should cover three cases. With an empty ciphered value it returns PasswordICS. With a valid Base64 ciphered value it returns the decrypted text. When Decryption returns null it returns "".